The iceDrop script is hard to read. It fetches its Rigidbody and Collider through casts wrapped around typeof-based GetComponent calls, casts an int Clamp result to int, and casts the collision tag to string. On top of that, the field holding the falling ice's spin sign is called "random", which says nothing about its purpose. Please tidy this into idiomatic Unity C#, matching the cleanup going on in the sibling scripts, with no change to gameplay behaviour.

In Start, iceDrop gets rb and colli with the non-generic GetComponent(typeof(...)) and an explicit cast. It sets a private int named random to a clamped Random.Range(-1, 2) and adds a redundant (int) cast. Random.Range with int arguments is max-exclusive, so it already returns -1, 0 or 1, and Mathf.Clamp has an int overload. Once falling, Update scales two AddTorque calls by that value. The collision handler compares a (string)-cast tag with "Player". Every one of these casts is noise. The generic GetComponent<T>() returns the same component, and tag is already a string. I want the code to read the way kiekko, kaatuvainen, jukebox and the others are being rewritten.

I'll switch to GetComponent<UnityEngine.Rigidbody>() and GetComponent<UnityEngine.Collider>(), drop the casts, and rename random to spinDirection, since it only picks the torque sign. The field is private, so the rename stays inside this class, and both AddTorque lines must use the new name. I am keeping the Clamp call even though it is redundant, so the expression stays recognisable and behaviour cannot shift. The 0 case, where the ice falls without spin, still happens. A test should confirm that spinDirection only takes -1, 0 or 1, that the torque magnitudes are unchanged, and that a "Player" collision still calls achieveCounter.PlusOne once.